The SSO sign-in view no longer builds because the sign-in model now names its view states and request types after sign-in steps instead of pages and mechanisms. The view still refers to the old member names. Other screens have the same problem with the renamed transparency levels, message-box header types and shared helpers.

The sign-in view should use the model's current names and behave exactly as before. That covers which page shows, when the region and status spinners appear, and when the web-browser and status buttons are passive. Nothing the user sees should change.

`RepaintElements` works out three page flags from `Model.ViewState`: `isStartPage`, `isInfoPage` and `isRegionPage`. It also works out a browser flag and a last-step flag from `Model.RequestType`. These flags turn on elements such as `regionsProgress`, `statusProgressGroup` and `requestStatusElement`, or make them passive. The comparisons still use `ViewStateEnum.StartPage` and `ViewStateEnum.InformationPage`, plus `RequestTypeEnum.WebBrowser`, `Undefined` and `UserAccountIdentification`. The model's enums now call these states `SignInPreparation`, `StatusChecking`, `WebUrl`, `None` and `SignInStatus`, so each reference has to be remapped.

I'll rename each reference in place and keep everything around it the same. I'm keeping the local names `isStartPage`, `isInfoPage`, `isSignInWithWebBrowser` and `isLastStep`, which keeps the edit small and easy to check. I could add obsolete aliases to the enums so the old names still compile. I'm not doing that because two members with the same value make switches and `ToString` output confusing, and the other callers are being updated anyway. `RegionSelectionPage` keeps its name, so `isRegionPage` stays as it is.

The thing to check carefully is the mapping. It has to be one-to-one: StartPage to SignInPreparation, InformationPage to StatusChecking, WebBrowser to WebUrl, Undefined to None, and UserAccountIdentification to SignInStatus. If any pair is off, the spinners or passive states would change without any compile error. I also need to look at whether these enum values are serialized anywhere, such as Unity assets or saved state. A rename could break string-based deserialization, and a reorder could break integer-based values. The other call sites in the same change still need to compile, including the `TransparencyV5.Level` members, the `eMessageBoxHeaderType` cases and the `*Shared` helper classes. I'll leave the `&&`/`||` precedence in the sign-in group condition alone in this change.

A test should pin the state-to-UI mapping. `regionsProgress` should be enabled only on the preparation state, with request type `None` and a process active. `requestStatusElement` should be enabled only on the status-checking state, and passive only for `SignInStatus` while a process is active. `requestWebBrowserElement` should be passive only for `WebUrl` while a process is active.